Repeating combos on an order can report completion before the repeated combos actually show up. The wait only expects a total of twice the number of selected combos' promotions. If the order already holds other promotions of the same kind, that target can already be met before the request is sent. The wait should instead finish only once the repeat has really added its promotions. Separately, when fetching a report fails and the error is handled, the call crashes instead of simply returning no report.

In RepeatCombos, chainSettingPromotionIds is a deferred query. It picks the PromotionIds of the order promotions whose Ids were selected. After sending RepeatCombosRequest, the method waits until the order holds at least 2 × chainSettingPromotionIds.Count() promotions with one of those PromotionIds. That absolute target ignores what was there before. If the order already has at least as many extra promotions sharing a selected PromotionId as were selected, for example from an earlier repeat or from the same combo added separately, the condition is true at once. WaitForStateChange then returns before the server's change has landed.

I want to count the matching promotions on the live order just before sending the request. The wait should then require that count plus the number of selected promotions. Doubling the selection count assumes the selection is the only source of matching promotions. A baseline holds no matter what the order already had. The predicate stays re-evaluated on every check. chainSettingPromotionIds.Count() should stay the same across checks, because it counts promotions by their selected Ids, and those probably don't change when the combos are repeated. The baseline has to be taken before the request goes out, or the race comes back. A test should start an order that already holds an extra promotion sharing a selected PromotionId, and check that the wait does not finish until the new promotions are there.

In the report method, ExceptionProtect can handle a failure and leave reply null. Then reply.Report throws a NullReferenceException. I'll return null in that case instead, and fix the comment to match. Callers that use the result will probably need a look to make sure they handle a null report.